This helper leaks its Loaded/Unloaded subscriptions on the target element. After each load, one more Unloaded handler stays attached, so the unload logic runs more than once. Disposing the helper also leaves its handlers on the element. Each load/unload cycle should run the handler exactly once, and teardown should leave nothing attached.

Right now SourceOnLoaded subscribes SourceOnUnloaded to _Target.Unloaded, then removes itself from Loaded and calls Register(). The old comment itself says Register already adds the Unloaded handler on load. So after each load there are two subscriptions, and the next unload runs SourceOnUnloaded twice. Separately, the teardown path disposes _ChangeRegistration and nulls _Target, but it never detaches Loaded or Unloaded. The element then keeps a reference to this helper.

Rather than delete the line in SourceOnLoaded, I turn it into an unsubscribe before Register() runs. Register re-adds the handler, so the net result is exactly one handler no matter what state the element was in. In teardown I detach both events, guarded by a null check on _Target, before clearing the field. A test should load, unload and reload an element and check that the unload handler runs once per unload. It should also check that after teardown, raising Loaded or Unloaded no longer reaches the helper.